Opening a record's detail window fails when its class defines more than one PropForm overload. Also, asking for a report form modally while it is already open modelessly breaks instead of reopening it as a dialog. Both should just work.

The detail-window lookup calls GetType().GetMethod("PropForm"). That throws an ambiguous-match exception once a record class overloads PropForm, and it may also pick an overload whose arity doesn't fit the call. I'll search GetMethods() by name and by parameter count instead: one parameter when propFormParams is null, two otherwise. That probably mirrors how the call further down passes its arguments, but I should check the invoke site. If nothing matches, m stays null and the attribute lookup runs as the comment describes.

In both MakeReportFormVisible variants, the dialog path closes an already visible form before calling ShowDialog. Closing a modeless form disposes it, so the ShowDialog that follows would fail on a disposed object. Hide() takes it off screen without disposing it, and the summary comment needs to say "hides". A test should cover three cases: a class with both overloads resolving each way, a class with no matching arity falling back to attributes, and a modelessly shown form being re-requested modally.